Running a command as another player (the form that takes a player name followed by a command) also advances the engine by a tenth of a second afterwards. That hidden time step means state can change before the next command, beyond the caller's control. The command should run as that player and leave time alone. The texts-page lookup could also read more clearly.

Right now the handler looks up the Client named by a[0], throwing "no player …" if it is missing. It runs the rest of the arguments through client.Run, then calls EngineLoop.Tick(0.1f). That tick is a side effect nobody asked for. A script that switches player and then inspects state sees the world already moved on. One that does this in a loop drifts in time by an amount that depends on how many player-scoped commands it issued. I am dropping the tick so the command only delegates. Any script that relied on the implicit step, probably to let a remote action settle, will need to ask for time explicitly, and those callers still need a look. A test should confirm that running a read-only command as a player leaves engine time unchanged.

While here, I am tidying the Page helper in the texts handler. Today it rebuilds string.Join(" ", a.Take(words)) twice for every entry that is not an exact match. I am making it a block-bodied local function that joins once into a local topic and keeps the same match rule: equal ignoring case, or ending in ": " plus the topic. That name shadows the outer int topic, which the C# version needs to allow inside local functions. Matching behaviour should not change.